Fetching dynamic range schemas filtered by specific ids currently wipes the whole schema cache, so afterwards the cache holds only those ids and earlier cached schemas vanish. A filtered fetch should refresh just those ids in an already-filled cache, while a full fetch still replaces everything.

Today the method decodes the fetched schemas, calls DeleteCache() unconditionally, and then adds every returned schema to _dynamicRangesCache. The comment even admits that after an id-filtered fetch GetSchemasFromCache returns only those ids. Anyone who does a full load and then refreshes one schema loses everything else. The cause is clearly the unconditional full clear. I keep DeleteCache() for the case where ids is null or empty. For a filtered fetch I call DeleteCache(ids), so only those entries are dropped and then re-added. The overload that takes ids probably already exists, but I still need to check that it removes exactly those keys.

Two edge cases decide the rest. If the cache is empty, filling it with a partial set would make it look populated when it is not, so I return the result without caching it. If Item1 is null, meaning the request failed, I also return early so the cached entries stay in place. Tests should cover four cases. A filtered refresh keeps the other ids and updates the requested ones. A filtered fetch on an empty cache leaves it empty. A failed filtered fetch leaves the cache untouched. A full fetch still replaces the whole cache.